On a fresh install, the game's language preference is always English, even when the device's system language is one the game has terms for, such as Spanish. New players should start in their device's language when it is supported. A language the player later chooses explicitly must still persist across launches and must not be overridden by the device language on the next start.

Today, starting the preferences with no stored LANGUAGE key writes "English" as the default, whatever Application.systemLanguage reports. The test shows this: it sets no system language and expects "English" after the first StartPreferences. The cause is probably a hard-coded default in PlayerPreferencesManager's first-run setup. The fix there is to take the device language, check that LocalizationManager has terms for it, and fall back to English otherwise. Storing the detected value once is better than checking systemLanguage on every launch. If it were read each time, it could override a language the player picked.

For the test, I set Application.systemLanguage to Spanish before the first start and expect "Spanish" in PlayerPrefs. That means the explicit choice has to flip to "English" so the persistence check still proves something. I then set the system language to Spanish again before the simulated relaunch. I expect CurrentLanguage to remain "English", which pins that a stored choice wins over the device language. The test environment has to let Application.systemLanguage be assigned, so the engine stub probably needs a settable property that EngineLoop.Reset leaves alone or restores. A further case worth covering is an unsupported system language falling back to English.